The test dialog view model has no handle on the dialog service, so a test cannot open another dialog from inside a running dialog. We want dialogs reachable from within a dialog, so that stacked or nested dialogs can be exercised in the headless tests.

Today `DialogViewModel` takes only a `DialogContext` and a `Probe`. It records itself in `probe.Dialogs`, wires up `CancelCommand`, and exposes `AllowClose` for the close guard. That covers one dialog's input, result and cancel paths. Nothing on the model can show a further dialog, though. A test that wants a dialog opened from inside a dialog would have to go through `shell.Dialogs`, and that is the shell's service, not the one the dialog's own resolution hands out. I'll inject `IDialogService` through the constructor and expose it as a read-only `Dialogs` property. That mirrors how a real view model would get it from the container, and it tests the service the dialog actually resolves, probably the right one for its scope.

This only works if the container can build the model. So the test desktop needs `DialogView` and `DialogViewModel` registered as the "Dialog" view, which is what lets `ShowAsync<DialogViewModel>` find them. A test should pin down three things: the injected service is non-null, a second dialog opened through it appears in `probe.Dialogs`, and its result comes back on its own.